The character converter in oracle.sql.converter builds a two-element char array that should hold the smallest and the largest code seen. The maximum is computed wrongly, so the stored upper bound can be too low or inconsistent. Range checks that rely on it then give wrong results, and the pair should reflect the true minimum and maximum.

In three places the converter keeps a char[] (obj, and obj2 in the third spot) where index 0 should be the running minimum and index 1 the running maximum of the values num2, num3 and num4. The minimum update already writes element 0. The maximum check, though, compares the new value against element 0 before writing element 1. So element 1 is overwritten whenever the value exceeds the current minimum, not the current maximum. A later, smaller value can therefore replace a larger maximum, and the upper bound ends up wrong depending on input order.

The fix is to compare against element 1 in all three blocks so that the guard matches the slot it updates. I am not restructuring anything else, since the minimum logic is right and the three copies share one pattern. A test should feed values in decreasing order after a large one, for example a high value followed by a mid value above the minimum. It should then check that element 1 still holds the highest value and element 0 the lowest.